The query builders in the phone interface data layer still route simple operations through small indirection helpers. They call StringArrayFactory.CreateArray to allocate the string arrays that hold SQL fragments. They call SharedHolder068.GetValue(m) to read the model's DepartID, both to build a SqlParameter and to test whether a department filter applies. This makes the query-building code hard to read and review: you cannot see what value is bound or checked without chasing a helper. I want these spots to read the data directly, with the generated SQL and parameter values unchanged.

The methods here put together SQL text by filling fixed-size string arrays. Those arrays are allocated through StringArrayFactory.CreateArray, sized by IntConstants.Get. In the parameter-building method, the first SqlParameter takes its value from SharedHolder068.GetValue(m). The same helper feeds a string.IsNullOrEmpty check that decides whether StringResources.GetString(4952214) is appended to the where clause. Every neighbouring parameter already reads the model directly, such as m.CusStatusName and m.CusCode. That makes the holder call the odd one out and obscures which field drives the department filter.

My plan is to write each array as a plain new string[...] with the same IntConstants.Get size. I will also read m.DepartID in both places: the SqlParameter value and the emptiness test. The second matters as much as the first. If I changed only the parameter, the condition and the bound value could diverge, so the filter clause could be appended while a different value is bound. I am not touching IntConstants.Get or StringResources.GetString in this pass. They carry the SQL text and sizes, and changing them would risk altering the queries themselves. Before relying on the swap, I still need to confirm that SharedHolder068.GetValue is a plain getter for DepartID with no trimming or defaulting, and that CreateArray just allocates an empty array of the given length. The same cleanup is going on in sibling query classes, for example escrm.DateS, m.BillETypeOtherID3, model.Completed and qbc.KeyWord. I will keep these edits consistent with that.

A test should capture the SQL text and parameter collection for these builders, with DepartID empty and non-empty. It should assert that the department clause appears only when DepartID is set, that the bound value equals DepartID, and that the assembled command text matches what it was before.